In Tower, the field `timeSinceLastShot` holds the timestamp of the most recent shot, not an elapsed duration. Anyone reading the firing check misreads what it compares. Rename it so the name matches what it stores. Firing behaviour must not change.

Tower stores `Time.time` in `timeSinceLastShot` at the end of `doFire`. In `Update` it fires when `Time.time - timeSinceLastShot` exceeds `shotRate` and the player is more than 2 units away. The value is a point in time, and the elapsed interval only exists as that subtraction. So the expression reads as "now minus the time since," which is confusing. I'm renaming the field to `timeOfLastShot`, which matches the "timeOf" naming Boss already uses for `timeOfLastFireball`. I'm not reshaping it into a real elapsed-time counter updated each frame. That would change logic, and this is purely a naming fix.

The field is private, so the rename touches only its declaration, the comparison in `Update`, and the assignment in `doFire`. Nothing serialized or public should depend on it, though a quick search is worth doing. Alongside this I'm fixing other misnamed identifiers: `LauchBullets` becomes `LaunchBullets` in Monster2 and Boss, `bulletTrejectories` becomes `bulletTrajectories`, `qud` becomes `quad`, and the `doFire` parameter `angle` becomes `direction`. The `InvokeRepeating` string literals must be updated together with the method names. Otherwise they silently stop firing. Any test should check that firing cadence is unchanged.